The waveview commands misbehave when given "all" as the channel. "waveview-visible all toggle" passes no channel to the toggle call. "waveview-invert all" and "waveview-position all" with a per-channel action fail obscurely or act oddly. Users need "all toggle" to flip every channel, and a clear error wherever "all" is not supported.

EachViewerChannel calls the callback with a null key when the user writes "all". The visible command handles that null for on/off by calling ShowAllChannel or HideAllChannel. For toggle, though, it passes the null key straight to ToggleChannelVisible. Invert never checks for null, so "all" reaches ToggleChannelInvert or ChangeChannelInverted. Position's help text says "all" accepts only default or align, but up, down, stepup, stepdown and numeric divisions still get the null key. That probably fails deep inside the viewer with an unhelpful message, or does something silent.

For visible toggle I loop over waveViewerKeys.Values and toggle each channel on its own. That way each one flips its own state instead of all being set to one value. I snapshot the values with ToArray in case toggling touches the collection. For invert and for position's other actions I throw an ArgumentException that says "all" is not offered or names what it allows. I do not add a bulk invert. Tests should cover: "all toggle" flipping mixed states per channel, "all on/off" still working, "waveview-invert all on" raising the error, "waveview-position all up" raising the error, and "all default" and "all align" still going through.